In the roof brick pool setup in `LevelPieceFactory`, the local variable `brick` holds an instantiated GameObject, yet it reads as if it were the `LevelBrick` component fetched from it. Rename it so its type is clear at a glance, with no change in behaviour.

The loop loads every prefab under "Prefabs/RoofBricks" and instantiates each one into a local named `brick`. It takes the `LevelBrick` component's `Length` from that object's children. From that it works out how many copies fit `Game.Instance.rightBorder`, capped at 12. It then hands that many fresh instances plus the template to `AddBrick`. The trouble is that `brick` is a GameObject sitting right next to a `LevelBrick` lookup, which invites confusion between the two. I'll rename it to `brickObject` so the name says it is the GameObject.

This is purely a rename within the loop body. The copy count, the cap, the instantiate calls and the order of `AddBrick` calls all stay as they are, and nothing outside this method refers to the local. I won't touch the existing comment. No new test is needed; the pool contents should come out identical, which existing play or tests would confirm.